When OpenDB fails, LoadCharBaseTemplateFullLoad still writes a dated Character_Base.gd snapshot from whatever the container holds. It should report the failure by returning false and write nothing. Otherwise a failed load silently produces an empty or stale export that looks valid.

Right now the full load reads Character_Base inside an `if (OpenDB())` block and calls CloseDB at the end of it. When OpenDB returns false the block is skipped, but execution falls through to the snapshot code anyway. That code builds a path from Application.dataPath, "/CustomAssetBundle/" and Util.GetCurrentDate(), and writes Character_Base.gd. A comment even says this is on purpose. The doc comment promises a false return only for a missing file or a reader with no fields. So a database that cannot be opened produces a file, and callers can't tell anything went wrong.

The simplest fix is an else branch on the OpenDB check that returns false before any directory is made or file written. I prefer that over keeping the write and only changing the return value, because a stale snapshot in a dated folder is the real harm. The other data managers get the same early return, so this one should match them. I'll update the summary to list OpenDB failure as a false case. A test should make OpenDB fail and check that the method returns false and that no Character_Base.gd appears under today's folder. It should also check that a normal load still writes the file.